Several COM objects in the GUI, among them the processing options, the options property sheet, the digest, mass-mark and fragment managers and the de novo and sequence-tag glue, are built by looking up a hard-coded class GUID at runtime and casting the result. This is hard to read and fragile. If a GUID drifts from the interop type, the mismatch only appears as a runtime cast failure. Objects should be created through the interop types directly, so the compiler ties each creation to its declared class.

At present each site calls Activator.CreateInstance on a type from Type.GetTypeFromCLSID or Marshal.GetTypeFromCLSID, passing a literal Guid, then casts to the interop interface, for example mdroapi.ProcessingOptions or mdroprops.ProcOptsSheet. The GUID string and the target type are two separate facts that nothing checks against each other. A typo or a re-registered class only shows up when the cast or the creation fails at runtime. The interop assemblies already carry CoClass information, so `new` on the coclass interface, or on the generated Class type as with ProcOptsSheetClass, creates the same object and the compiler checks the type.

In the options-loading handler this changes only how pnew and the property sheet are made. The flow around them, including the EnsureIonMobilityGroupingTol call and the saved old path, stays as it is. The same swap applies across the ScanView wrappers and panes, for example RoverDigestMgr, RoverMassMarkMgr, RoverRanges, RoverFragmentMgr, RoverDenovoGlue and RoverSequenceTagGlue, and probably other files too. I still need to confirm that each interop interface has a CoClass attribute, or else use its Class type. A smoke test should create each object and exercise the options load-and-cancel path.